The virtual event generator can return a station list (SN) and a polarity list (PM) of different lengths. When the standard channel is not among the random picks, it is still put at the front of the list, so SN gets one extra entry. Every simulated event should have SN and PM matching one to one. Separately, the rotation helper should release its Matrix when it is done.

Today the station picker shuffles 1..ss using Guid.NewGuid(), takes count of them and sorts them. It then removes the standard channel and inserts it at index 0. If the standard channel was already drawn, the list stays at count. If it was not drawn, the list grows to count + 1, while PM comes from CreatePm(count). So whether the two lists match depends on the random draw. The existing comment even admits the result can have count + 1 entries.

The simplest fix that keeps the remove-and-insert step is to make sure the standard channel is always inside the taken set. I order first by whether an entry is not the standard channel, so the standard channel sorts first, and then by Guid for the rest. After that, Take(count) always includes it and the length stays exactly count. The one alternative I see is trimming after the insert, but that would quietly drop a random station. For the test, I plan to run EventLocation about 30 times and assert PM.Count equals SN.Count every time, because a single run could pass by luck. I also wrap the Matrix in TranformPointf in a using so it is disposed.